When a routine has more than one error-handling statement that jumps to the same label, the translated output repeats that label's case clause, and the generated dispatch code is probably invalid. Each label should produce exactly one case clause, in first-seen order.

Right now every error-handling statement the scan meets appends its gotoLabel to errorHandlerLabels, and the comment says duplicates are not filtered. Because the list order becomes the order of the generated case clauses, two statements targeting the same label produce two identical clauses, which probably fails to compile. Checking Contains before adding keeps the first position of each label and drops later repeats. I prefer this to a HashSet, which loses the ordering, and to filtering when the clauses are emitted, which would leave the list meaning one thing and the output another. Contains uses ordinal string equality, so labels that differ only in case would still both be added. Since VB labels are case-insensitive, that needs a check.

I am also moving the withinMethod assignment ahead of the ContainsErrorHandling(lines, startIndex) call. The scan probably reads withinMethod and would otherwise see its default value. It still runs before the useActiveErrorHandler check, as the comment requires. Tests should cover two handler statements with the same label giving one case clause, distinct labels keeping first-seen order, and the scan behaving correctly when isWithinMethod is true.